Saving changes to an existing appointment that is already linked to an action record goes wrong. This happens both for the highlighted appointment and on the path where the user answers "No" to the prompt. The text fields written back (body, organizer, required and optional attendees, subject, location) and the entry ID come out wrapped in extra quotes, or the update statement fails. The two paths also disagree on how the entry ID is passed. Updated appointments should store their values exactly as they appear in Outlook, including text that contains apostrophes, and both paths should behave the same way.

Right now both places that build the "UpdateAppointment" statement pass most text arguments through SqlStringLiteral before handing them to Globals.GetSQLStatement. That covers body, organizer, attendees, subject and location. The start times are formatted as "yyyyMMdd HH:mm:ss", and the duration and completion flag are passed as plain strings. The two call sites are also inconsistent. The highlighted-appointment path passes the result of OutlookCode.GetAppointmentKHEntryID unwrapped. The "No" branch wraps sOldAppointmentActionEntryID in SqlStringLiteral.

The symptom points to quoting being applied twice. GetSQLStatement, or the "UpdateAppointment" template it fills, probably already takes care of turning raw values into literals. Wrapping them beforehand then produces doubled quotes in the stored text, or broken SQL once a value holds an apostrophe. I still need to open GetSQLStatement and the template to confirm it quotes or escapes each text placeholder itself. The fix depends on that. If it does not, removing the wrapping would just move the problem.

The fix I want is to pass raw values at both call sites and let the statement builder own the formatting. The alternative is to keep SqlStringLiteral at the callers and strip quoting inside the template. That spreads the responsibility across every caller and is what caused the drift between the two paths in the first place. Giving the unwrapped entry ID in both places also brings the "No" branch in line with the highlighted path. RedemptionCode.CheckString stays on body and subject. It is a separate content check and unrelated to quoting. The date, duration and bSetComplete arguments do not change.

Edge cases matter here. RequiredAttendees, OptionalAttendees and Location are often empty, and may come back as Nothing. SqlStringLiteral may have been turning those into something usable, so I need to check that GetSQLStatement copes with Nothing and empty strings. Subjects and bodies with apostrophes, line breaks, or long text are the obvious stress cases. I should also search for other callers of "UpdateAppointment" and other uses of SqlStringLiteral with GetSQLStatement. If the builder now quotes, any remaining caller that pre-wraps will show the same fault and needs the same treatment.

A test should update a linked appointment through each path. It should use a subject and body containing apostrophes, an organizer name with a quote, and empty optional attendees. Then it should read the row back and assert the stored values match the Outlook values exactly, with no surrounding or doubled quotes. The test should also assert that the entry ID matched, so the intended row was updated. Finally, it should confirm the start time and duration still round-trip correctly.